The territory screens read building and unit rows through the parameterless Get calls. These follow whichever table a battle or the PvP lobby last switched to. After a PvP visit, territory menus can miss rows, log "building info missing", or show wrong data. Territory lookups should always read the siege table.

Today Get(kind, level) and Get(kind) on the building table pass useInfoType. That is shared state, and a battle or the PvP lobby probably sets it when it looks up its own table. So a territory call made afterwards reads the PvP or battle table. For a kind with no row there, it probably hits the "해당 건물의 정보가 존재하지 않습니다" log. The short overloads are effectively the territory's API, so I pin them to NrBuildingInfoType.SIEGE. I could instead reset useInfoType when leaving a battle, but any path that forgets the reset breaks again. Callers that want another table already have the overload that takes a type.

The unit table has the same flaw in Get, IsGeneral, GeneralKindList and KindList, so those default to SIEGE too. is_smallsize_unit gains a type parameter with a SIEGE default, because TUnitObj's hit effect runs in battle and must pass its own type. The upgrade test should register a log callback and assert that no missing-building line appears while the depot is upgraded and its info is shown.